Building the EPJ result for a medication entry can throw a null-reference or argument-null error in two cases. One is when a reason for ignoring the cave warning is given but no cave ids were found. The other is when a double-medication warning is flagged but the list of conflicting names is missing. Both cases should produce a valid result instead of failing.

Right now `result.CaveVarsel` is only created in the block above, when cave ids are found. If `lib.ReasonForIgnoringCaveWarning` is non-blank and no ids were found, the code writes `BegrunnelseTilOverstyring` on a null `CaveVarsel` and throws. The double-medication text has a similar problem. `lib.DoubleMedicationWarningNames?.Where(...)` gives null when the list is null, and `string.Join` with a null `IEnumerable<string>` throws instead of returning an empty string. The existing comments even describe both null states.

I'll keep any `CaveVarsel` the earlier block already built and only create a new one when it is still null, so existing ids are not lost. For the names, I'll fall back to `Enumerable.Empty<string>()`. The message then ends with the trailing ", " after `lib.Name`, which is acceptable. I'll update both comments to match. Tests should cover three cases: a reason with no cave ids, where the result has `CaveVarsel` with only the reason set; a reason together with ids, where the ids are kept; and a null names list with `HasDoubleMedicationWarning` set and `lesVarerIBruk` false, where no exception is thrown.